The dimension node in the Biml language model is too thin to describe a real SSAS dimension. It only holds a collection of hierarchies, under an element name ("DimensionMetadata", with "DimensionHierarchy" children) that does not match how the rest of the cube model refers to dimensions. Authors cannot state the dimension's type, list its attributes, or declare attribute relationships. A dimension should carry a DimensionType (Regular by default), its Attributes, its hierarchies and its Relationships. These should round-trip through Biml and JSON and be covered by duplication and structural comparison.

Right now AstDimensionMetadataNode has a single collection, AttributeHierarchies. It is bound to the child name "DimensionHierarchy", and the node reports "DimensionMetadata" as its schema local name. ParseChild only looks for an "AttributeHierarchies" wrapper holding "DimensionHierarchy" elements. Emitting, JSON output, DefinedAstNodes, duplication and StructureEquals all deal with that one collection. The cube side is being filled out at the same time: AstCubeDimensionNode gets a Dimension reference to this node type via a DimensionName attribute, and AstAttributeNode gains Usage, OrderBy and KeyColumns. So the dimension itself has to hold attributes and relationships, or cube dimensions will point at something nearly empty.

I'll add a DimensionType property of type SsasDimensionType. It defaults to Regular and has a set-count field, the same pattern AstAttributeNode uses for Usage and OrderBy. I'll also add Attributes (AstAttributeNode) and Relationships (AstAttributeRelationshipNode) collections, created in the constructor next to AttributeHierarchies. The child bindings become "Attribute", "Hierarchy" and "Relationship", and the schema local name becomes "Dimension". That matches the short element names used for cube children such as "CubeDimension" and "MeasureGroup". The hierarchy element inside the AttributeHierarchies wrapper becomes "Hierarchy" to match. I still need to confirm that SsasDimensionType has a Regular member and that AstAttributeRelationshipNode exists with a constructor taking the parent item.

I could keep the old names and only bolt on the new members. But the node is being reshaped around the schema the other generated nodes now follow. Leaving "DimensionMetadata"/"DimensionHierarchy" would make this node the odd one out. The catch is that any existing Biml written against the old element names will stop parsing. I need to look for samples, tests or templates that still use them and update them.

Every generated hook has to cover each new member, in the same shape as the existing ones. ParseAttribute handles "DimensionType" through ParseAttributeValue and falls back to the base class otherwise. ParseChild adds the "Attributes" and "Relationships" wrappers. GetBimlAttributeFragment emits DimensionType only when it differs from Regular. GetBimlChildFragment writes Attributes, then AttributeHierarchies, then Relationships, OR-ing each result into hasChildren. HasAnyBimlChildNodes checks all three counts. DefinedAstNodes walks each collection behind a null check. Duplicate copies DimensionType and all three collections through DuplicateCollection. GetPropertyValue answers the four names. GetJson appends DimensionType against its Regular default and then the three collections. StructureEquals compares DimensionType with Equals and chains all three collection comparisons.

The using for Ixvatro.Languages.Biml.AstExtensions looks unneeded here, as in the sibling nodes, so I'll drop it and rely on the build to confirm. One edge case is the default: a Regular dimension should produce no DimensionType attribute in Biml. In JSON it appears only when includeDefaultValues asks for it. Empty collections should not force child output. With no attributes, hierarchies or relationships, the node should look childless apart from what the base class reports.

Tests should parse a "Dimension" element with a non-default DimensionType and some Attribute, Hierarchy and Relationship children. They should check that each lands in the right collection, and that emitting Biml reproduces the element names and the order Attributes, AttributeHierarchies, Relationships. A Regular dimension should emit no DimensionType attribute. Duplicating a node should give a structurally equal copy. Changing only DimensionType, or one member of any single collection, should make StructureEquals return false. GetPropertyValue should return each new property by name, and DefinedAstNodes should include the attribute and relationship children.